The prestige tests don't check prestige the way a player reaches it. They open the restart pop-up directly and play a run to distance 400, so they say nothing about the menu's prestige button or the level where prestige opens. Prestige should open only from level 60, which is distance 600, and should pay relics by level. The tests should play a run to that point, prestige through the menu button, and check the relics and start-distance results that follow. They should also confirm that the button does nothing below the requirement, so a player can't prestige too early.

Today `PlayARun` starts a game, calls `IncreaseProgress(399)` to reach distance 400, and sets up strong crabs, gold, gems, relics and an artifact. `Restart` then calls `ShowPopUp(PRESTIGE)`, checks that the result is a `RestartPopUp`, and closes it. That skips the only control a player uses, so the level requirement on prestige is never exercised. A regression where the button stops working or ignores the requirement would pass unnoticed.

I'll raise the run to distance 600 with `IncreaseProgress(599)`, since level 60 is where prestige opens. I'll rewrite `Restart` to open the `MENU` pop-up, cast it to `MenuPopUp`, click its `prestigeButton`, and look up the `PRESTIGE` pop-up with `GetPopUp`. Its game object should then be active, and closing it restarts the game as before. I'm not calling `ShowPopUp(PRESTIGE)` here, because it would open the pop-up whatever the level is and hide exactly the behaviour I want to test. Checking `activeSelf` on the pop-up the manager holds shows what the button did.

The move to level 60 changes the expected numbers. The relic total after prestige becomes 43: the 4 relics of the run, less 1 spent on the artifact, plus 40 for a prestige at level 60. I'll put that sum in a comment so the figure isn't a mystery number. In the start-distance test, 50 per mille of 600, in whole tens, is 30, so the restarted progress should be 31 instead of 21. Its comment needs the same update. The other expectations shown in that prestige test, such as zero crit-chance increase, 30 gems, one artifact and one accumulated prestige, don't depend on distance, so I'll leave them as they are.

The edge I most want pinned is the boundary itself. A new test, `BelowTheLevelRequirementThePrestigeButtonIsOff`, will start a game and call `IncreaseProgress(589)`. That stops the run one level short, assuming progress starts at 1 and a level is ten distance units, which is what the 599-to-600 step relies on. The test then opens the menu, clicks `prestigeButton`, and asserts that the prestige pop-up's game object is not active. Together with the level-60 run, this brackets the requirement from both sides. I'm not adding a case exactly at level 60 without the extra setup, since `PlayARun` already covers that level through the same button.

Other code probably has to match this. `MenuPopUp` needs `prestigeButton` reachable from tests and wired so that it opens the `PRESTIGE` pop-up only at or above level 60. Something on the prestige side has to award relics scaled by level. I still need to look at where that relic formula and the level gate live, and make sure the numbers match what the tests assume.